The scene-building code wires string-argument persistent listeners by calling the full UnityEditor.Events.UnityEventTools.AddStringPersistentListener inline. Plain listeners already go through the short Wire helper. String listeners should read the same way, so the builders stay short and consistent.

In the stage builder, the gong stand's GeneralEvent hooks gong.TurnOn with the argument "a" through the fully qualified UnityEditor.Events.UnityEventTools.AddStringPersistentListener. The very next line wires the stand's CallEvent with the short Wire helper from Build. The scenes builder does the same long-form call to hook t.onDone to util.LoadScene with the next scene name. The only reason for the mismatch is that Wire has just one overload, for a plain UnityAction with no argument.

I'll add a second Wire overload in Build that takes a UnityEvent, a UnityAction<string> and the string argument, and forwards to AddStringPersistentListener. Both call sites then use it. Overloading keeps a single name for all wiring instead of a separately named helper. The persisted listener should come out the same as before, since the call is only forwarded. A check should confirm that the gong stand's onCallEvent still holds one persistent call to TurnOn with "a", and that onDone still carries the scene name.